Several test classes each define their own private helper for finding a named child of a row, and for building a widget that carries a UIEventListener. They go under different names such as child, kid, field and widget. These small utilities should live once in the shared test base so every test suite uses the same ones. Duplicates drift apart and make tests harder to read.

The base AppTest today offers only text(row, child), which does its own FindChild lookup and reads the Text component. Meanwhile DashboardTests has a static child helper and a field helper for InputField with a UIEventListener. PanoramaTests has an identical lookup called kid. ComponentTests has a generic widget<T>. These are the same logic copied around under different names. I'll lift a protected child(row, name) into AppTest and have text build on it, so the lookup exists in one place. I'll also lift the generic widget<T> there, because it already covers the InputField case that field handled.

Then the per-class copies go. Calls to kid become child, and calls to field become widget<InputField>. The text helper's parameter has to be renamed from child to name, otherwise it would shadow the new method. The tests' behaviour should not change, so the existing dashboard, panorama and component tests passing unchanged in their assertions is the check.